Dragging the camera zoom or a shape scale with the mouse breaks when the pointer starts on, or passes through, the window's top row or left column. At that position the zoom or scale ratio has no meaning, and the camera distance or the shape's scaling ends up corrupted. Those steps should leave the camera and the shape untouched, and every other drag should behave as it does today.

Today actionZoom always calls cam.zoom with args.Y divided by the previous dy. actionScaleXZ scales by args.X/dx and args.Y/dy, and actionScaleY by dy/args.Y. The comments already admit that a previous X or Y of 0 divides by zero. In float math that probably gives infinity or NaN, which then gets baked into the camera distance or the transform. A current coordinate of 0 is just as bad. For zoom and XZ scale the factor collapses to 0. For Y scale the current Y is the divisor. Coordinates past the edge go negative, which flips the sign. So I'm guarding both operands: each handler skips its step unless dx and/or dy and args.X and/or args.Y are strictly positive. I'd rather skip than clamp to 1, because a clamp invents a ratio the drag never had. Once the pointer moves back inside, the next step simply resumes from wherever the handler next records as the previous position.

The tests need to cover zoom with a press on y=0 and a drag away and back, with the distance unchanged. They also need the Y-scale drag carried on to y=0 while keeping the expected height of 2. Last, an XZ drag from x=0 to y=0 has to leave the x and z scaling at 1.